The method that loads breadth data for an exchange index into the weekly, daily, 240 and 60 gauges uses two locals with misspelled names, "marketBreatData" and "historicalBreath". The typos make the code harder to read and search, and "Breath" looks like a different word from "Breadth", which is used everywhere else in this control. Please correct the spelling of these names so they match the control's vocabulary. Nothing the user sees should change: same lookups, same popup text handling, same gauge assignments and the same initialisation order.

The method looks up a single MarketBreadth entry by Index and, where ExchangeMetrics is not null, a single metrics entry by ExchangeIndex. It stores them in locals named marketBreatData and historicalBreath. When the market entry exists, it clears the popup title, paragraph and help button, then shows them again if the Paragraph is not empty. It assigns BreadthData to all four gauges and assigns Metrics only when the historical entry is found. It sets Exchange from the Title and then calls InitGauge. The problem is the spelling of the two locals and nothing else. "Breat" is a typo, and "Breath" reads as a different word, which is misleading in a control where every other identifier (LblBreadthTitle, BreadthWeekly, the BreadthData property) uses "Breadth".

I am renaming to marketBreadthData and historicalBreadth. I am keeping the existing structure, including the "market" and "historical" prefixes, rather than choosing new names like breadth and metrics. The point is to fix the spelling, not to redesign the method. Both are method-scoped locals, so every use sits inside this block and the compiler will flag any I miss. No other file can depend on them. I change only the identifiers. The SingleOrDefault calls, the null-conditional on ExchangeMetrics, the null checks, the string.IsNullOrEmpty test and the order of assignments before InitGauge stay exactly as they are.

The existing behaviour remains: SingleOrDefault still throws when two entries share an index. With no market entry, the gauges keep their earlier data and are not re-initialised. With no metrics entry, the gauges keep whatever metrics they already held. I am not touching any of that. The comments above the lookups describe this behaviour without naming the locals, so they still read correctly. I should still check whether any other comment or log message in the method repeats the old spelling.

Since this is a pure rename, there is no new behaviour for a test to check. A build confirms that every reference resolves. If tests exist for this control, they should pass unchanged. For example, loading an index with a paragraph should still show the help button with the entry's title and text, and an entry with an empty paragraph should hide it. Breadth data should reach all four gauges, and metrics should be assigned only when a matching ExchangeIndex exists.